In scene 2 the arena floor is only a trigger, so the cars do not really stand on anything, and on the ground the steering only turns the wheels: a car just drives straight on from its start. The floor should be solid, with the cars resting on it, the lava sitting level with it, and ground under the AI car's route and under where the life bonuses drop. Driving the arena should behave like driving on real ground, and hitting a wall should still give the scripts' bounce.

Today the arena builds "Sol" as a trigger box centred at Ground - 5 and 10 high, so its top is at Ground, where the car roots are placed. Nothing solid holds a car up there: the car sits in a trigger, and the scripts treat it as grounded because it is inside that trigger. The walls are solid boxes at Ground, the lava "Lave" is a 10-high block centred at Ground, and the AI car's waypoints west of the arena have nothing under them. The result is that cars cannot really drive on the floor, which is why steering only turns the wheels and each lane is built around a car that goes straight.

I want the floor to be a real collider. A car's body bottom is at Ground - 1, so the floor's top has to be there too: I keep it 10 high and centre it at Ground - 6. I also note this in the summary for Ground, which is the height of a standing car rather than of the floor surface. With the floor solid, the lava can no longer be a tall block that the car drives into sideways. It becomes a 1-high slab centred at Ground - 1.5, so its top is level with the floor, and a car rolls onto it instead of colliding with an edge.

Since the ground is now physical, anything expected to land must have floor under it. BonusLife's drops fall north and east of the old floor, so I widen the floor to 475 centred at x 37.5 and move MurEst to x 280. MurNord and MurSud grow to 490 and shift to x 40 so they still close the box. The train's rails were at x 240..360, which would now be inside the walls, so in the other file they move east to 320..440, past MurEst, where there is still no floor. I add a solid "Route" under the AI car's waypoints, 160 by 360 centred at x -300, covering its -360..-240 loop, west of MurOuest. In the same spirit the homing bomb gets a small solid body so it rests on the floor, and the train's cars get a solid roof for player 1 to stand on.

The bumpers need care. They are 2 high and centred on the root, so their bottoms reach Ground - 1, the floor's top. A solid floor would then count as a wall hit and set off Rebond's bounce constantly. I raise them by 0.25 and make them 1.5 high, which keeps them clear of the floor. I also thin them to 0.5 and pull them in to ±3.75 so they sit at the body's ends: a wall still touches a bumper, and whatever hits an end meets the body as well.

Several tests depended on the old geometry. The victim and mine positions move from z -140 to -134, and the maxi-bomb test starts at z 300 instead of 445 and checks that the bomb lies on the floor at about Ground - 0.25. The jump and bomb-recoil velocities become ranges, because contact with the floor shaves a little off them. Speeds are now compared by magnitude or along the car's forward axis, since the wheels actually turn the car. The yaw checks measure a relative turn. The bounce test waits for bRebond and expects 35 degrees plus the turn from that frame.

Tests should confirm that cars settle on the floor and stay grounded, that a wall bounce still fires while the floor alone never triggers it, that the lava kills, that the AI car follows its road, and that player 1 can still reach the train east of the walls.